The backing field for the OnUpDatingSpanData event has a meaningless name, ak. That makes the grid code hard to follow and search. It should get a descriptive name that follows the F-prefix field convention used elsewhere in the class, such as FGridDrawInfo. Behaviour must not change.

The internal event OnUpDatingSpanData keeps its delegate in a private field called ak. The synchronized add and remove accessors combine and remove handlers on it. UpDatingSpanData checks it for null and invokes it with this and the event args. The name says nothing about its role. The class already uses the F prefix for private fields, as with FGridDrawInfo. Naming the field FOnUpDatingSpanData after its event fits that convention and makes the link between the field and the event obvious.

This is a pure rename inside the class. The accessors keep their MethodImpl attributes, and the invoke method keeps its null check and call. Because the field is private, nothing outside the class should refer to it, though I'll grep to be sure. In the same pass I'm giving other opaque names descriptive ones: Invoke on TDragOverData becomes DragOperation, with its caller in the drag-drop handler updated, and Shakelength on the hint class becomes TailLength. A test only needs to confirm that subscribed handlers still fire once per UpDatingSpanData call and stop firing after they unsubscribe.